The internal invoice search (frmRechFAInterne) should open with one named issuer, namely the first store in the selector, so that a plain search at once finds that store's internal invoices. When "Tous les magasins" is checked, the search runs by recipient. Today that recipient list is filled with suppliers rather than stores, so a search by the receiving store cannot work. The recipient list should offer stores for internal documents. A test should cover both cases (J-003-18).

In frmRechBon, the base setup fills cbFournMag from FournMag filtered by fournMagType. That field defaults to 1, meaning suppliers. frmRechFAInterne probably never changes it, so with "chkAllMag" checked its recipient combo lists suppliers. Internal invoices go from one store to another, so the recipient a user wants to pick is a store. Selecting a store id in that combo cannot match anything. I will choose the type at the point where the combo is loaded: when modeBon is ModeBon.Interne, use 2; otherwise use fournMagType. The other option is to set fournMagType in each internal search form. But that field is read at load time, and it would have to be set in every internal form. Keying off modeBon covers all internal bons in one place, and I will update the doc comment to say so.

The issuer selector (elemSel, titled "Emetteur") is also allowed to pick several stores today. I want it to open on a single named issuer, so I set elemSel.SingleSelection = True. The lblSel label should then show that store's name. I still need to check how the selector picks its initial element when single selection is on. The test assumes it is the first entry of gMagSelector.ElemList().

The test creates two stores and an internal invoice from the first selector store to the other one. It sets today's date range and reads lblSel, which must equal ElemName(first). It searches and expects to find the invoice row. It then checks chkAllMag, sets cbFournMag.SelectedValue to the destination and searches again, expecting the row a second time. Setting SelectedValue only has an effect if the combo actually contains stores, so the second search confirms the combo now lists them.